The comment above the TotalNota expression says a NULL in any of the listed columns makes an item's whole term NULL. That is wrong for VLRST, which is coalesced to 0. The comment should describe the NULL behaviour correctly so readers understand which items SUM skips.

The query builds TotalNota per item as VLRTOTAL plus coalesce(r1.VLRST, 0) plus VLROUTRAS, VLRFRETE, vlripi, VLRSEGURO and VLRFCPST, minus totaldesc, and then sums the results. The comment above it gives a worked example and then says a NULL in "these columns" nulls the item's term so SUM skips it. "These columns" reads as every column named, including VLRST. The comment itself says VLRST counts as 0 when NULL, so the later sentence contradicts it.

I am only correcting the wording to "the other columns", so that it covers the columns that are not wrapped in coalesce. The SQL text does not change. Whether those other columns should also be coalesced is a separate question about behaviour. It probably needs its own review against the data, and I am not deciding it in a comment fix. No test changes, because the query output is identical.